Several game scripts wrap simple PlayerPrefs reads and writes in needless temporaries: they declare a local, give it a default, overwrite it, then return it. Some also make redundant casts and extra array aliases. Behaviour should stay exactly the same while the code becomes shorter and easier to read.

In Instantiator, GetMode declares a string, sets it to null, immediately overwrites it with PlayerPrefs.GetString("Mode") and returns it. That is just a return of the call. The ring loop likewise sets returnedRing to null before assigning it, and it casts the result of Object.Instantiate to GameObject. The generic Instantiate overload should already return the type of the prefab passed in, so the cast adds nothing, provided ring is declared as a GameObject. I still need to check that field's type, because if it is a plain Object the cast is required. I keep the comments about the stored arrays needing numberOfRings entries and about the score being seeded only when it is 0, since they describe real constraints.

The same boilerplate appears in ScoreControl, ModeControl, RingsRemaining, TimeControl, SaveNumber and ShortestTimeControl, including the tempArray aliases in the destroy loops and the unused saveTime. I clean all of them in one pass so the scripts stay consistent. Keys and default values must not change, such as the 10 for "SaveNumber" and 0f for "Shortest Time". Otherwise this is a pure refactor. A quick play-through that checks mode detection and that rings spawn at their stored positions should confirm nothing shifted.